The serial-number check that verifies a document line has the right serial numbers for its quantity only works on ordinary document lines. Components of composed articles also carry serial numbers, but nothing checks them the same way. Empty, duplicated or wrongly counted component serials can slip through. The same rules should apply to component serial numbers, so they are validated consistently with normal lines.

Today HasCorrectSerialNumbersForQuantity takes a List<DocumentDetailSerialNumber>. It normalises each SerialNumber by trimming and upper-casing, treating null as an empty string. It rejects the list if any number is empty or if there are duplicates, and then it switches on the TypeOfControl to compare the count against Quantity. Component serials live in DocumentDetailCompositionSerialNumber, a different type, so they can't go through this method. Copying the whole body for the second type would let the two versions drift apart.

My plan is to move the logic into a private overload that takes an IEnumerable<string>. Both public overloads then only project SerialNumber and pass it on. A null list still becomes an empty list first, so the behaviour for the existing type stays the same. The public signature for DocumentDetailSerialNumber is kept, so current callers shouldn't need changes. The callers that validate composition components still need a look, and they probably need wiring to the new overload. Tests should cover components with an empty or whitespace serial, duplicates that differ only by case or surrounding spaces, a null list, and the quantity mismatch for each control type. The results should match what the existing overload gives for equivalent input.